The main view model has become hard to read and maintain. Comparisons use bare numbers such as 0, 1 and -1 for file types, recording types and the root-folder display setting, so it is unclear what they mean. The composite-image sizing code uses names that say "height" for values that are really widths. There are also redundant ternaries, identity projections and throwaway temporaries. I want this code tidied so intent is obvious, with no change in behaviour: same settings stored, same lists, same ordering, same image sizes.

Right now the view model compares against raw integers all over. The two root-folder radio properties read and write 0 for the desktop and 1 for My Computer through UserSettings. The folder-listing query keeps entries with RecType != -1 and FileType == 0. GetGroupingFiles filters the general movies with FileType == 0, and the next-file lookup during continuous playback also checks FileType == 0. Someone reading these has to know what each number means, and the comments only partly help.

The project probably already has enums for these concepts: a display-root-folder enum with desktop and My Computer members, a recording-type enum with a "none" member, and a file-type enum with a movie member. I plan to cast those members to int at each comparison. I'm not changing the UserSettings API or the FileData property types, since that would spread into other files and the persisted setting format. The one thing I must check is that the enum values really are 0, 1, -1 and 0 where I use them. If any member has a different value, this becomes a behaviour change. The FileType == 1 filter for the "other" files in GetGroupingFiles stays a literal for now. It still needs a look to see which file-type member it matches.

The composite-image sizing is where the naming misleads. Inside the branch where the cabin image is present alongside a front or rear image, cabinCompressedWidth and cabinCompressedHeight are both widths: cabin plus front, and cabin plus rear. The result width is the larger of the two. The next pair compares the cabin height with the stacked front-plus-rear height. I'll rename these to cabinAndFrontWidth, cabinAndRearWidth, cabinHeight and frontAndRearHeight, and do the same for rearHeightSize in the no-cabin branch. That branch's final ternary returns the summed height on both arms, so the comparison does nothing. I'm only renaming here and keeping the arithmetic as it is, but that expression deserves its own look later. The isWidthCompressed ternary that returns true or false can simply be the boolean expression.

The rest is removing noise. In the sorted-section helper, I'll drop the identity .Select(a => a).ToList() before OrderByDescending and return the query directly. OrderBy is a stable sort, and the source is enumerated in the same order either way, so the result order is the same. The same goes for the identity selects in GetGroupingFiles and in the driving-group lookup. The single-use locals go too: the player in OnEncodingProgress, the category passed to FetchFiles, the two map view models, the GetRange result, and the blur flag that is assigned false and then overwritten straight away.

Edge cases are few because nothing should change. The null-conditional on PlayerViewModel in the blur getter stays, so a missing player still gives false. OnEncodingProgress already dereferenced _PlayerViewModel.Player without a null check, and inlining it keeps exactly that. GetRange still gets the same index and count. The map view model is still constructed before NotifyListHeaderSelected runs, so the order of the property assignment and the notification is unchanged.

A test should pin down that behaviour is equivalent. Setting each root-folder radio should store 0 and 1 respectively, and the getters should reflect those values. The folder list should still exclude RecType -1 and non-movie entries. Sorted file sections should keep their order, including ties on RecTimeForSort broken by FileName. Composite-image dimensions should be correct for each mix of front, rear and cabin images. Next-file selection should still stop at a change of date or at a non-movie file.